The consolidation tab of the job form has a column of document buttons: booking note (定舱单), manifest, manifest notice, shipping advice and carrier info. There is no button there for the bill of lading (提单). Staff handling a consolidated job therefore cannot reach the bill of lading from the place where they produce every other shipping document. Please add a 提单 button to that column, just below the booking note. All the buttons should stay fully visible and evenly spaced, none overlapping, so the tab still looks tidy.

Today the buttons on ultraTabPageControl4 sit in one column at x = 623, each 131 by 25. UBManifest is at y = 55, UBManifestNotice at 94, UBShippingAdvice at 133 and UBAddInfoCarrier at 172, so they step down by 39 pixels. UBBooking, labelled 定舱单, belongs to the same group, and I take it to be the top entry. Nothing in the group opens the bill of lading. I want the new 提单 button directly under the booking button, because that is the order in which the documents are produced.

Fitting a new button into a 39-pixel rhythm would push the carrier-info button further down the tab. That risks crowding whatever sits below it, such as UGConsolFile and groupBox22. So I tighten the rhythm to 32 pixels instead. The new UBBL goes at 48, and the others follow at 80, 112, 144 and 176 for manifest, manifest notice, shipping advice and carrier info. With 25-pixel buttons that leaves a 7-pixel gap, which is enough to separate them visibly. The bottom of the column only moves from 172 to 176. The other option the layout offers is to tack the button on after UBAddInfoCarrier. I reject it because the 提单 button would end up away from the booking note, and the column would grow noticeably.

The new button copies its siblings: Office2003ToolbarButton style, ImeMode NoControl, size 131×25. It gets the text "提单" and is added to ultraTabPageControl4.Controls next to UBBooking. I give it TabIndex 2. UBShippingAdvice has 3, UBAddInfoCarrier 0, UBManifest 9 and UBManifestNotice 10, so keyboard tab order already does not follow the visual order. I still need to check that UBBooking, or anything else on this page, does not also use 2.

Beyond the layout, the form needs a field declaration for UBBL and a UBBL_Click handler in the code-behind, since the designer wires Click to that name. The handler should probably follow the pattern UBBooking_Click uses: gather the current job data and open the bill-of-lading report or template. I still need to look at how the booking handler does this, so the two behave the same. I also need to check whether a bill-of-lading template or report is already set up for this job type.

A test should confirm three things. The tab shows all six buttons in the intended order with no overlap and with UBAddInfoCarrier still fully visible. Clicking 提单 opens the bill of lading for the current job. The existing buttons still call their own handlers after being moved. A quick keyboard pass through the tab is also worth doing, to make sure the new TabIndex does not produce a confusing focus jump.